The appointment clipboard test only checks part of what a user sees. It runs against a bare browser form and seeds the slider's listing view directly, so it never proves that the schedule's own clipboard slider lists the right patient. It also never checks the toolbar's clipboard button. The test should open a real schedule, put an appointment whose patient really exists on the clipboard, and confirm that the patient is listed and the button is on. It should then drop the appointment into a slot and confirm that it moves there and that both the slider and the button become empty.

Today the clipboard test wraps a plain PrmFormBrowser and gets its page through Page(form). It makes the appointment with a fresh random patient Guid and then inserts a ViewFindAppointmentClipboard row by hand, with FullName "Eve Fox". The listing it checks afterwards is therefore one I wrote myself, not one the clipboard query builds from a real Person. The removal path goes through RemoveFromClipboard. That only clears ClipboardUserUid and the CurrentUser list. It never touches a schedule slot, the slider that lives in the schedule, or the SchedulerToolStrip button that shows whether the clipboard holds anything. So the parts a user actually relies on go unchecked.

I want the test to drive the real schedule. I create the patient as a Person named Eve Fox and pass that Guid to Scheduling.Appointment, so the clipboard view has to produce the name itself. I open the schedule through MainMenu.OpenSchedule with the calendar, Day and ScheduleViewType.OneDay. MainMenu clashes with the Windows Forms type of the same name, so it needs an alias. I then run cyviRix.Schedule.init on the schedule's browser so the page is live. The slider is found by its control name, Scheduler_ControlAppointmentClipboard, and I take its browser as the page. The button is AppointmentClipboardButton on the SchedulerToolStrip in the top tool strip panel. Because the form comes from OpenSchedule and not a using block, I dispose it in a finally block so a failed assertion doesn't leak a window into later tests.

After CopyCalendarToClipboard returns true, I check three things: the row's ClipboardUserUid equals session.Person, the slider lists exactly "Eve Fox", and the button is checked. I no longer assert CurrentUser.AppointmentClipboardList right after the copy. That still holds, but the listing and the button are what the user sees. I move the list check to the end, where I assert it is empty. The listing parse is now needed twice, so I pull it into a small Listed helper. It loads OverviewXMLString and returns every FullName under /ViewFindAppointmentClipboards/ViewFindAppointmentClipboard as an array. Returning all of the names means that comparing against an exact array and asserting empty both catch stray entries. The old SelectSingleNode call would have missed those.

For the second half I use DropAppointment, with the "clipboard"-prefixed id, a slot from Slot(calendar, Day.AddHours(10), false), and 1, in place of RemoveFromClipboard. Dropping is the real way an appointment leaves the clipboard. It should move StartDateTime to 10:00, clear ClipboardUserUid, empty CurrentUser.AppointmentClipboardList, refresh the slider to nothing, and uncheck the button. If the button or slider doesn't refresh after a drop, this test is the one that should fail.

The waiting-list and patient-appointments tests are moving the same way. They now create real Person and Appointment rows instead of inserting view rows. The test name changes to match the broader claim it makes.

One edge case: the slider and button may update asynchronously. If the assertions right after the drop turn out to be flaky, I will probably need to look at how the page signals completion. For now, Scheduling.Run is synchronous.